When a player joins a lobby into a slot someone else used before, the other clients keep applying whatever effect flags that slot's previous player last broadcast, such as silenced footsteps. That goes on until the new player drinks something. Joining a lobby should announce an empty flag mask so stale effects are cleared right away.

Today the local player's effect flags only go out once an effect is active, and they are resent while it stays on. Receivers remember the last mask seen per slot, so a fresh player inherits the previous occupant's state, and something like Flags.Silent can keep muting their footsteps for everyone else. The simplest fix is to send one flags message as soon as the local player spawns into a new lobby: the 0UL value plus a zero flags byte. That is better than having receivers guess when a slot changed hands. The mask must be sent even though no effect is on.

The test should pin down that, right after Game.NewLobby, the outbox holds exactly one FlagsMsg with that empty payload. Because of this, the receiving-side test that later inspects the outbox now has to clear it first. Otherwise our own startup mask would pollute its assertions.